The finance payable register browser no longer builds against the shared libraries. The record-result enumeration used across the RalbeRio forms has been cut down to one common set of outcomes, and its old per-form members are gone. The file-store and change-log helpers now live under the RalbeRio data UI namespace instead of the short `Data.` paths this form uses. The form needs to compile again and keep its behaviour: refreshing and repositioning after the detail dialog, the repeated-insert and walk-the-rows loops, voucher view and save, the change log, and the guarded delete.

Today the browser branches on a broad set of RecResults values. InvokeDetailDialog starts from Cancel, then switches on Insert (refill and drop the position), Update (refill and restore the key) and InsertMulti (refill and focus the new record). The new-record handler keeps reopening the dialog while it returns InsertMulti. The multi-modify handler starts at InsertMulti and walks visible rows until a dialog gives Cancel or GetVisibleRowHandle returns Int32.MinValue. The delete routine returns NotExists when the row is gone, Concurrency when the timestamps differ, Delete on success, and Cancel after a rollback. None of these member names exist in the shared enumeration any more. The other forms already use Initial, Success, Cancelled and Aborted, and this form also needs Changed and Deleted.

So every use of RecResults needs a new member, picked by meaning, not by spelling. The delete outcomes map well. A row missing from the database becomes Deleted, a timestamp mismatch means another user changed it, so Changed, and a completed delete becomes Success. The neutral start values, and the value set after rollback, become Initial, matching the EVAT forms, which now also start from Initial. In the detail-dialog switch I use Deleted for the branch that refills without a position, Success for the save branch that calls SetPrimaryKey, and Changed for the branch that refills and focuses the entry. The repeat-insert do/while then loops on Changed, and the multi-modify loop starts at Changed so that it runs at least once.

I am not adding a form-local enum to keep the old names. That would just set up a second vocabulary beside the one the GALREFEN digest and the EVAT dialogs now share. It is better to speak the common set and update the comments on the switch cases to say what each outcome means now.

The risky part is the exit conditions. The multi-modify loop now stops on Initial, where before it stopped on Cancel. Whether the detail dialog reports a user cancel as Initial or as Cancelled still needs a look. The GALREFEN form turned its old Cancel into Cancelled, not Initial. If the dialog returns Cancelled, this loop would keep opening rows until they run out. The repeat-insert loop likewise depends on the dialog returning Changed for "save and add another". The mapping is only right if the dialog side agrees, so I have to check that before I trust either loop. Some comments inside the switch still talk about a single insert and a repeated insert. They will need a second pass once the real meaning of each outcome is settled.

The namespace work is mechanical. FileStoreUtils.View, FileStoreUtils.Save and ChangeLog.ShowRecordChangeLog are now written out in full under RalbeRio.Data.UI, because a bare `Data.` no longer resolves and may clash with other Data namespaces. I also add a using for RalbeRio.FinancePayableRegister.UI, where the detail dialog's types now live. The edit dialog in that namespace moves from Conto.Login and Conto.Data.UI to the RalbeRio equivalents in the same way.

A test should pin down what the delete routine returns in three cases: a missing row gives Deleted, a stale timestamp gives Changed, and a matching timestamp gives Success after the delete runs. An exception should roll back, leave the result at Initial and rethrow. For the browser, it should check that Success restores the focused key and that Deleted clears Id to 0. It should also check that the repeat-insert loop ends on any result other than Changed, and that the multi-modify walk stops on the dialog's cancel result as well as at the last visible row.